Query tabs misbehave in several ways, mostly visible when running under Mono. The messages pane is not restored when the app restarts, and output from a query that ran since the last save may never be saved at all. The execution-time box is too narrow to show the elapsed time. Clearing the results can leave the result area blank. Clicking Cancel before any query has started throws. Picking a database can switch the connection while a query is running on it. All of these should just work: messages survive a restart, the time is readable, and Cancel is harmless.

When the tab's state is stored, `_state.Messages` is filled from `rtbMessages.Value.ToString()`. `Value` is a sequence of characters, not a string, so this probably stores the collection's type name instead of the text. The tests already read the messages with `new string(....Value.ToArray())`, and that is the form I will use here too. There is a second problem. The comment I am adding to `State` says that a state change is detected by comparing its properties. `Database`, `Messages` and `ConnectionString` are public fields, so a save where only the messages differ would probably look unchanged and be skipped. I will turn those three into auto-properties so the comparison sees them. `OriginalProgObject`, `DatabaseEditor` and `FilePath` stay as fields.

The database switch currently runs `connection.ChangeDatabase` inside `Async.Call`, which is a task of its own. That task can overlap a running query or another switch on the same connection, and its exceptions are swallowed. I will do the switch synchronously inside the `UseConnection` callback. I will also skip it when `_executing` is set, or when `connection.Database` already matches the target name, compared case-insensitively. I prefer this to adding a lock around the task, because it keeps every use of the connection on one path. One thing still needs a look: with the switch skipped during a run, I need to confirm how a database chosen mid-query gets applied to the next query.

The Mono problems are smaller. A ToolStrip text box is sized to its text, so an empty `tbExecutionTime` collapses. Giving its inner `TextBox` a minimum width of 60 leaves room for mm:ss.f. When the results are cleared, Mono shows no page after the selected page is removed, so I will select `tpMessages` before removing `tpResults`. `btnCancel_Click` dereferences `_executeWorker`, which is null while the connection is still being awaited. A null-conditional call covers that.

The tests should cover these points. A query that prints should have its output come back in the reopened tab after a restart. That test needs a save before the run, so that the later save differs only in its messages. The time box should be at least 50 pixels wide while a query runs. Clicking Cancel with nothing running should not throw. A database typed into the box should be the one the next query runs in, and its errors should show.